The one-time Facebook like and Twitter follow rewards are not remembered between sessions. After a restart the game reads those flags as unset, so the reward state is wrong. Separately, the offer check should always start from a known offer state rather than from whatever was loaded earlier.

At startup the component reads onceFB and onceTW from PlayerPrefs under the keys "OnceFB" and "OnceTW". PlayerPrefs keys are case-sensitive. The place that records a completed like or follow probably writes "onceFB" and "onceTW", so the read never finds the saved value and always comes back 0. I still need to check every SetInt for these flags. If that is the cause, the fix is to read with the exact lowercase keys. I prefer that over renaming the writers, because existing players' saved data probably already sits under the lowercase keys.

In CheckOffer, Global.offer keeps whatever value it had before. Global initialises it from "ShowOffer" with a default of 3. I want the check to begin by setting Global.offer to 1 before it loops over offerArray and counts differentOffers, so the later logic starts from a fixed state. I still need to look at how Global.offer is persisted and used after CheckOffer.

A test should set onceFB to 1, restart, and confirm that the flag reads back as 1.